The panel service falls short in several small ways. When the panel's text CRC reply covers doors, nothing is done, so door names are never refreshed. Callers have no way to learn the panel's last history event number when it arrives. Silence-bells and reset-sensors replies skip the usual success/failure handling. A connection whose encryption is pass-thru still gets the Diffie-Hellman handshake. Un-isolate point rights are tagged with the isolate action. The Amax event log parser reference is ambiguous. Door texts, history numbers, command results, login on pass-thru links and rights should all come out right.

The reply handler already deals with text CRC replies for several entity types. For each one it compares the panel's CRC with what is cached and queues a request for every text that is out of date. Doors have no branch, so their CRC is ignored. I will add a Doors case that follows the same pattern. It builds the CRC text comparer from the keys of _configuredDoorNames and from _doorNamesFromCache mapped to EntityText, then queues one door-text request per stale id on _queue. I materialise the ids with ToList before the loop so the enumeration is finished before anything goes onto the queue. Whether the door caches are filled at this point in the session probably needs a check.

In the HistoryLastEventNumber case, the code logs the number and at once asks for the newest chunk counting back from it. Nothing outside the class can see that number. I will raise an event carrying LastHistoryNumber just before RequestPanelHistoryChunk, using a null-conditional invoke so it is harmless when nobody subscribes. The direct cast stays as it is. In the SuccessOrFailureReply group, SetPanelTime, TerminateSession and SetPanicAlarm already share one path. SilenceBells and ResetSensors are the same kind of command, so I will add them to those case labels rather than write a second copy of the failure handling. I still need to look at what the default branch currently does with these two reply types.

The connect step always builds a DiffieHellmanConnectionOperation. When the link's encryption service reports EncryptionTypes.PassThru, the transport already handles the encryption and the key exchange is the wrong step. I will choose the operation at construction time. If _connection is an IOneStepConnection whose EncryptionService is PassThru, I build the TLS-style connection operation and pass it the user, passcode, product id and the WhatAreYou reply. In every other case I keep the existing Diffie-Hellman operation. I use `as` with a null-conditional so that a connection without that interface falls through to Diffie-Hellman unchanged. The other choice would be a flag passed down by the factory, but the connection object already knows its own encryption type.

Two fixes are small. UnIsolatePointRights is built with PointActions.IsolatePoint, which looks like a copy of the line above it. It should use the un-isolate action so that anything keyed on the action tells the two rights apart. The AmaxEventLogDataParser reference resolves badly, probably because a type or namespace named EventLogDataParser closer to this code shadows the ServiceModel one. I will qualify it fully as ServiceModel.EventLogDataParser.

Other parts of the project move along with this. The firmware driver's Initialize has to clear its batch command lists and reorder the rights commands. The connect service gains its validation and connect entry points. Tests should check several things. A door CRC mismatch should queue exactly one request per stale door and none when the texts match. The history event should fire with the reply's number. A failed SilenceBells or ResetSensors reply should take the same path as SetPanicAlarm. A PassThru one-step connection should get the TLS operation, and other connections should keep Diffie-Hellman. UnIsolatePointRights should carry the un-isolate action.